Mission 7, the bomber escort mission, has no end-to-end test. Nothing checks that it shows "Protect the Allied Bombers", that shooting down the attackers ends in victory, or that losing the bombers fails the mission with "Allies Destroyed". We want coverage of both outcomes so that regressions in the escort objective or the ally-loss failure get caught.

The mission tests already drive missions through MissionScene.Launch with a setup callback, and they use FlightScene.Points, Spawns and Fight to place planes and play the player's hands. Mission 7 also needs an allied bomber formation that flies waypoints. Nothing builds one yet, so I'm adding a MissionScene.Formation helper. It creates a spawn named "Mission{m}FormationSpawn{group}" holding a SpawnTypeOfPlane with howManyPlanesForFormation and isEnemyFormation set, plus "Mission{m}FlyingWaypoint{i}{group}" objects for the path. Those names probably need checking against what the mission script looks up. I'm using a helper rather than inlining the setup in the test because other formation missions will likely reuse it.

I'll write one theory with two cases. In the fight case, enemies start at z -100 and there are 2 extra bombers. That should give 4 allies, probably 3 bombers plus the player. The player fights for up to 120 seconds, and the test expects pauseForVictory, failedBecaseOfAlly false, and an empty failure message. In the other case a single bomber flies on, with enemies at z -3000 set to attackFollowObjects. The player does nothing for up to 60 seconds, so the bomber should be lost. That case expects failedBecaseOfAlly and "Allies Destroyed". Both cases also assert the objective text and that no engine errors occurred. They log the time and plane counts to help diagnose flaky runs.